The upgrade test builds the served copy's path under RootPath's "files/" folder twice: once inside the download checks and again in the finally cleanup. The two copies can drift apart, and the cleanup does not clearly delete the same file the test locks. Compute the path once so both uses share it.

Right now the test writes a temporary apk and starts the listener form. Inside the try block it builds `served` from AppConfigControl.Instance.RootPath, "files/" and the apk's file name. It uses that only to hold a shared read FileStream while it checks that a second download still returns "apk-data". The finally block rebuilds the same expression by hand to delete the served copy. The local lives in the try scope, so cleanup can't reach it, and that is why the expression is repeated.

I'll move the `served` computation up beside the `apk` path, before the using blocks. Both the FileStream check and the cleanup's File.Delete can then refer to it. The other way would be a helper method for the path. That's more than one local value needs. The value is the same as before, because RootPath and the apk name are fixed by the time the test reaches that point. File.Delete does not throw for a missing file, so early failures still clean up without error. Nothing else in the file needs to change. What the test checks stays the same: a download still succeeds while another reader holds the package open.